The graph panel view model no longer builds. The F# model it uses has renamed some short type and union-case names to descriptive ones. The caption term type `EduTypes.FT` is now `EduTypes.FormulaTerm`. The `GraphTypes.Figure` cases `T`, `I` and `G` are now `TableFigure`, `ImageFigure` and `GraphFigure`. The machine-figure code still refers to the old names, so it fails to compile. Please bring it in line with the renamed types. Turning a figure into a machine figure, and reading its caption, must work exactly as before.

Today `MachineFigure.FromFigure` sorts a `GraphTypes.Figure` by type-testing against the cases `Figure.T` and `Figure.I`. Anything else is cast to `Figure.G`. A table goes straight through to `NewT`. An image gets a width of 500.0 when it has no target width. A graph becomes a fresh `MachineGraph` tied to the `MutableVarHolder`. Separately, the `ImageFigure` case stores its caption as `FSharpOption<EduTypes.FT>`, and that type recurs in its constructor, in `NewI` and in the public `Caption` property. The F# side now exposes these as `Figure.TableFigure`, `Figure.ImageFigure`, `Figure.GraphFigure` and `EduTypes.FormulaTerm`. Every one of those references here is stale.

The fix is a rename and nothing more. I considered keeping the old names through aliases or a shim. That would hide the rename, and other code such as `GraphPanelVM` already matches on `Figure.GraphFigure` and uses `FormulaTerm` in `UpdatingFT`, so staying consistent is better. One thing needs care. The nested `MachineFigure.ImageFigure` class has the same simple name as `GraphTypes.Figure.ImageFigure`. Inside `FromFigure` I keep the fully qualified `GraphTypes.Figure.ImageFigure` in the type test, so it cannot resolve to the nested class. The `[Generated]` members change only in their type arguments. Field layout, case names, and the `%+A` description text they feed stay as they are.

The edge cases stay as they are. The final `else` branch still casts without checking. Any figure case besides the three named ones would throw there, as it does now. The 500.0 default for images is untouched. `Caption` changes only its declared type. Anything that reads `Caption`, or calls `NewI` with an `FT` value, has to move to `FormulaTerm`. I still need to look for such callers in the rest of the view-model project. The companion changes in this batch also rename `V2D` to `Vector2D` and change one simplification level, and those are handled in their own files.

A test should build one figure of each case and run it through `FromFigure`. A table should come back as a `TableFigure` holding the same table. An image without a target width should come back as an `ImageFigure` with width 500.0 and the caption unchanged. A graph should come back as a `GraphFigure` built from the given holder. The test should also check that `Caption` returns the image's `FormulaTerm` option unchanged.